When two vibrations overlap on the same notification LED, the first one to finish switches the LED off while the second is still meant to be running. The second vibration is then cut short with no warning. The LED should stay on until every vibration started on it has run its full number of seconds, and only then switch off. Callers must still never be blocked while a vibration runs.

Right now each StatusChecker starts its own thread. ThreadWorker turns the vibration LED on, calls Application.DoEvents, sleeps for seconds times 1000 ms, and then turns the LED off without condition. Nothing records that a second worker may have switched the same LED on in the meantime. Take a 3-second vibration followed one second later by a 5-second one: the first worker turns the LED off at the 3-second mark, and the second worker's last three seconds are silent. Each worker only knows its own id and duration, so the fix needs state that all workers share. I'll add a static Dictionary<int, int> that counts active workers per LED id. A worker increments the count when it turns the LED on, decrements it after sleeping, and switches the LED off only when the count drops to zero. I use a count per id rather than one flag so that different LED indices don't interfere with each other.

Both updates run inside a lock on the dictionary. The increment and the ON call share one lock, as do the decrement and the OFF call. Without that, one worker could turn the LED on just after another has decided to turn it off. The sleep stays outside the lock, so workers still run in parallel and the caller is never blocked. seconds still has to be zero or more for Thread.Sleep. A test should overlap two vibrations on the same id and check that OFF is sent once, after the longer one ends. It should also check that a single vibration still turns on and off as before.